In the V2 common detector code, the trend readout is never written to the audit trail by default: the level resets to None whenever trend initialization runs. The printed unit also cannot be overridden. Trend values should be audited at Info level out of the box, and the unit in those messages should be configurable, with V1 and V2 behaving the same way.

Right now InitializeTrend subscribes to the device broadcast and then sets TrendAuditLevel to AuditLevel.None. The comment says a derived class must set its own level afterwards. Any derived class that skips that step never audits its trend, even though the code later formats "{name}: {value} {unit}" and passes it to m_Device.AuditMessage with TrendAuditLevel. The V1 path in the other file already hardcodes AuditLevel.Info for the same message. So I'm making Info the reset value, and the comment now says derived classes may raise or lower it after calling InitializeTrend. I'm keeping the reset in InitializeTrend itself so that re-initialization still gives a predictable starting point.

For the unit, both V1 and V2 format with m_Unit. I'm adding TrendUnit ?? m_Unit so a caller can substitute a unit string, and a null TrendUnit keeps today's text. The TrendPrecision-driven "F" format and the current culture stay as they are. Tests should check that an Info audit entry appears with the expected text, and that a set TrendUnit replaces the channel unit.